The dynamite AI's chase check uses negated comparisons on velocity.x, such as "not less than or equal to zero". They are hard to read and easy to misread when tuning when the stick chases a player. The check should read as plain direction tests, with the same chase behaviour as today.

Each frame the AI casts one ray right and, unless that branch chases, one ray left, both up to chaseRange. It calls chasePlayer only if the ray hits the object named "Player" and the stick is moving that way. Today the direction part is written as !(this.velocity.x <= 0) and !(this.velocity.x >= 0). I want to write these as this.velocity.x > 0 and this.velocity.x < 0. That states the rule the nearby comment gives: the stick only sees a player in its current direction of travel. The same kind of cleanup is going into BoatController, BalloonCall and the other scripts, so this keeps the code consistent.

For ordinary floats the new checks are equivalent. At velocity.x exactly 0, neither branch chases, both before and after. The one difference is NaN: the negated form lets NaN through, and the direct form does not. That seems like the better result anyway. The raycasts, the "Player" name check and the debug lines stay the same. A test should pin down four cases. A player ahead with matching velocity triggers a chase. A player behind does not. Zero velocity never chases. A player on the left is chased only when velocity.x is negative.